The configuration-variable code still leans on `eConfigurationVariableType.None`, and that causes problems in two places.

First, the Lissy train category (CV 115, values 1–4) is registered with `None` as its type. That says nothing about how the CV is stored, so reading and writing it probably does not behave like a plain byte value.

Second, the AUX connector direction-disable getter and setter use `None` as a "no matching connector" marker.

Wanted outcome:
- The Lissy category is treated as a full 8-bit CV.
- The connector direction logic works exactly as before for AUX1 to AUX7.
- Every other connector is still ignored.
- No code uses `None` as a type anymore.

Today the Lissy category property lazily creates its CV through `this.Decoder.GetConfigurationVariable(0, 0, 115, eConfigurationVariableType.None, "Lissy Zugkategorie", "1-4", 1)` and caches it in `lissyCategoryConfigurationVariable`. The value range "1-4" and default 1 clearly describe a small integer stored in one byte. The type passed, though, is `None`, which names no width or bit position at all. However the decoder interprets `None`, it is the wrong description of CV 115. Because the object is cached on first access, that first call fixes the type for the lifetime of the model. The right type is `Byte8`, and I pass that instead.

The connector methods use `None` differently, as a sentinel. `IsConnectorDisabledInDirection` and `SetConnectorDisabledInDirection` both start with the local variable set to `None`. They map AUX1 through AUX7 to `Bit1` through `Bit7`, and then only touch CVs 113 and 114 when the variable is no longer `None`. Here `None` is not a storage type at all. It just means "this connector has no bit in 113/114". Overloading an enum member of the storage-type enum for "not applicable" is what keeps `None` alive.

I want the enum to stop carrying that meaning, so I make the local a nullable `eConfigurationVariableType?` that starts at null. The guard becomes a null check, and every call passes `.Value`. I considered mapping unknown connectors to some real type and branching on the connector instead. But the if/else chain already produces exactly the "maybe a bit" result, and nullable expresses that directly. It also keeps the structure of both methods and their comments intact.

Behaviour for the edge cases must stay identical. In the getter:
- A non-AUX connector still skips both reads and falls through to whatever the method returns after the block. The comment says that is null, read without touching anything.
- For an AUX connector, a 1 in CV 113's bit still returns false before CV 114 is consulted.
- A 1 in CV 114's bit still returns true.

In the setter:
- null clears both bits.
- true writes 0 to 113 and 1 to 114.
- false writes 1 to 113 and 0 to 114.
- A non-AUX connector still writes nothing.

The `(byte?)…Value == 1` comparisons are unchanged, so nothing shifts there.

Other code probably still references `eConfigurationVariableType.None`. This includes other decoder models, the code that maps types to widths and masks, and anything that serialises CV definitions. I still need to search the project for remaining uses and treat each one the same way: a real width where it describes a stored CV, nullable where it acts as a sentinel. I also need to check whether the decoder keeps its CVs keyed by number plus type. If it does, some other place may already request CV 115 with a different type and end up with a second, diverging object.

Tests should pin down the following:
- The Lissy category CV is created with CV number 115 and type `Byte8`.
- It round-trips values 1 through 4 as a whole byte.
- For each of AUX1 to AUX7, the getter reads the matching bit of 113 and 114 with the precedence described above.
- The setter writes the three value cases into the correct bits without disturbing neighbouring bits.
- For a connector outside AUX1 to AUX7, the getter returns null and the setter leaves CVs 113 and 114 untouched.